The RenroTor handbrake class no longer builds against the current device base class and struct deserialization helper. Its constructor and gamepad parsing pass named arguments that those APIs no longer accept. The handbrake code needs to compile again and keep the same behavior: report id 1, its gamepad handles, and parsing from byte 1.

The RenroTorHandbrake constructor forwards to its base with a named argument, `deviceGroupId: 1u`, and then `gamepadCollectionHandles` passed by position. The parameter names on the base constructor have probably changed, so `deviceGroupId` no longer matches and the build fails. Once one argument is named, the value after it should be named too. That keeps the binding clear and avoids breaking if the parameter order ever shifts. So the value 1u goes to `hidReportId`, and the handles go to `gamepadCollectionHandles: gamepadCollectionHandles`. I should still check that the base's `hidReportId` really means the same thing here. The `DeviceUsbCommunicatorHidV2` is built with 1 as well, so the values agree.

The other call to fix is `StructUtil.Deserialize<HandbrakeGamepadHid>`, which uses `offset: 1`. The helper's parameter is now probably `startIndex`. The value stays 1, so the report id byte at the front of `gamepadCollection` is still skipped. This is a rename only, so behavior should stay the same. A test should check that a sample gamepad buffer still parses into the same handbrake values when reading starts at index 1. It should also confirm that the device is built with report id 1.